The enemy spawning and rerouting code in MiniMission picks random entry and destination points in a roundabout way. It wraps an integer Random.Range call in Mathf.Floor and then casts the result back to int. The existing comment already admits the Floor does nothing, because the integer overload already excludes the maximum. The extra conversions make readers wonder whether a float range is involved or whether an index can run past the end of the list. I want these index picks to read plainly, with the same behaviour, so the selection logic is obvious at a glance.

Every spot in MiniMission that picks an index into enemyInVisiblePosList or destinationPosList does the same thing. It calls the integer overload of Random.Range with 0 and the list's Count. It passes the int to Mathf.Floor, which widens it to float, and then casts the result back to int. Random.Range with int arguments already returns an int in [0, Count), so the round trip through float and Floor adds nothing. For these small list sizes, an int survives the trip to float and back exactly, so removing it cannot change which index comes out. The comment above the first use even says so. This pattern repeats in the died-enemy respawn path, in the backup-enemy path, and in the branch that reroutes when destination is null. It appears both in the first pick and inside each reroll loop.

I'll replace every one of these with a bare Random.Range(0, list.Count). I'll also shorten the comment so it only states the exclusive upper bound. A shared helper for picking a non-repeating destination is tempting, since the loop against lastDestPosition is copied three times. But I'm keeping this to a pure simplification. The reroll loops keep their bound of count < destinationPosList.Count*2, and the comment describing that bound stays as it is.

Edge cases are unchanged. An empty list still returns 0 from Random.Range and still fails on indexing, exactly as before. A single-point list still always repeats. The same spirit applies elsewhere: a redundant cast before an `as` in the detonator lookup, and an intermediate int cast in the bullet damage call. Both are probably worth a check that they compile to the same conversion. A test can pin this down by seeding Random and asserting that entry and destination indices always fall in [0, Count). It should also assert that the reroll still avoids lastDestPosition when more than one point exists.